The `coverage` command hides useful information when a rule covers only part of a large folder. If a rule covers `app/cache`, the parent `app` is either reported as a whole or skipped, so the uncovered sibling `app/data` never shows up. Coverage should open such partly covered folders and list only the pieces no rule reaches.

The current test only checks siblings directly under `.local/share`. One sibling, `covered`, is matched by a rule path, and the other, `loose`, is not, so the test only proves that an uncovered folder is listed and an exactly covered folder is left out. It says nothing about a folder that contains a covered subfolder. That is the interesting case, because listing `app` as uncovered would overstate the gap, and dropping it would hide `data`. I want the coverage walk to step into any folder that holds a rule-covered descendant and report only its uncovered children. I will probably apply this per level, so deeper nesting behaves the same way.

I am rewriting the test around `.local/share/app`, with a rule for `{app}/cache` and 5000-byte files in both `cache` and `data`. I run it with `--min 0 --top 10000 --json`. It must show that `app/data` appears in `uncovered`, that `app` itself does not, and that `app/cache` does not. A short comment in the test states the intent. The coverage implementation itself still needs a look to confirm it descends into partly covered folders rather than treating them as whole units.